Part of the route-drawing code is hard to read because several local names do not match what they hold. A colour named "orange" is actually a red value, and its partner "headOrange" is a light blue. The perpendicular direction used to offset the arrow markers is misspelled, and the arrow's rotation angle is a single letter. Anyone adjusting the marker colours or the arrow placement has to decode these names first. The names should describe each value's role, with no change to what is drawn on the map.

Two spots in this class have names that get in the way. The first is the loop that places direction arrows along route segments. It builds a vector rotated 90 degrees counterclockwise from the normalized segment direction, calls it ortoDir, and uses it to push the arrow's midpoint sideways by zoomOffset. It then computes the icon rotation from Extensions.GetAngle(segmentDir) minus 90 and stores it in a variable called just a. The comments above this block already explain that this is the orthogonal direction and that the rotation lines the icon up with the segment, so the names should say the same thing.

The second spot is where the stop marker bitmaps are prepared. Two colours are built from literal ARGB values, 0xfff44336 and 0xff4fc3f7, and named orange and headOrangeColor. Neither name fits. The first value is a red and the second is a light blue, and nothing about either one is a "head". What the code actually does with them is consistent: the first colour is always set on the ring shape right before a stopControl descriptor is generated, and the second right before the matching Inv descriptor. That holds for all three sets: the normal size, the Mini size and the Selected variant. The white colour taken from RouteMap.WhitePaint is used for the plain stop descriptors and is already named correctly.

I could rename the colours by hue, for example red and lightBlue. That would at least be accurate, but the hue is exactly what someone is likely to tweak later, and the name would go stale again. Naming them by role, controlColor and controlInvColor, ties them to the descriptors they feed: stopControl* and stopControl*Inv. It stays true if the palette changes. For the geometry, orthoDir fixes the spelling and keeps the short form that readers of vector code expect. rotation matches the SetRotation call it feeds.

All of these are locals declared inside the methods they are used in, so the rename stays within this file and nothing outside needs to change. I still have to update every use. The two colour locals appear in three near-identical pairs of SetColor calls, and missing one would break the build, which is a useful check in itself. I am deliberately leaving the values and the control flow alone. That includes the slightly odd construction that wraps the colour value in an Android.Graphics.Color, casts it to int and wraps it again. Why it is done that way is unclear to me, and changing it is a separate question from naming.

Edge cases are minimal because no logic changes. The rotation still subtracts 90 degrees from the segment angle, markers are still flat with a centred anchor, and the offset still uses the counterclockwise perpendicular. The colours assigned to each descriptor stay exactly as they are, so control stops keep the red ring and inverse control stops keep the light blue one, at every size.

There is not much for a test to pin down beyond "nothing changed". If any coverage exists for marker generation, it should confirm two things. The arrow marker for a segment keeps the same position and rotation for a given zoom offset. The control and inverse control descriptors are still produced from the same two colour values as before. Otherwise a clean compile and a visual check that the arrows and stop rings look as they did is enough.